Our three battle trigger components (the pull-in/suction one, the attack hit box and the projectile) each carry an identical copy of the same plumbing. Each one sets up its own trigger and collider on Awake, resolves what it touched to an IHit, and keeps the hitTargets and blockableTargets dictionaries. Every fix or tweak to how touched targets are tracked has to be made three times, and the copies can drift apart. I want the pull-in controller to keep the same trigger behaviour and public surface as today, but without owning a private copy of this code.

Right now PullInController is a MonoBehaviour that implements IOnTriggerTest directly. Its Awake caches m_Transform. It adds an OnTriggerTest if none exists in its children and adds a trigger BoxCollider2D if no Collider2D exists. The enter and stay callbacks, both 3D and 2D, map the other collider to an IHit through TargetOf and store it in _hitTargets with the trigger. TargetOf uses the HurtTrigger owner and otherwise falls back to the parent BattleStageObject. The exit callbacks remove it. The pull logic reads those targets, and OnDisable ends the pull and clears _hitTargets. HitTriggerController and ProjectileController contain the same block line for line.

I am pulling that block into one abstract base, TriggerTestController, which derives from MonoBehaviour and implements IOnTriggerTest. PullInController will derive from it and drop its copy. I prefer a base class over a helper component, or a static helper the controllers call into. Every one of these controllers is itself the IOnTriggerTest that OnTriggerTest reports to, and other code reads hitTargets and m_Transform off them, so the shared code has to live on the same object. The dictionaries become protected so PullInController's OnDisable can still call _hitTargets.Clear(). The m_Transform setter becomes protected instead of private. The public getters keep their names and types, so callers should not notice.

Unity only calls Awake once per object. Because the base Awake is protected virtual, a subclass must override it and call base.Awake() rather than declare its own private Awake. A private Awake in the subclass would hide the base one, and then the trigger and collider setup would silently stop happening. PullInController will have no Awake of its own, so the base one runs. I still need to check that nothing else in PullInController, such as OnEnable, relies on setup that used to happen in its Awake. The same conversion goes onto HitTriggerController and ProjectileController, so all three share one copy.

A test should pin down four things:
- on a bare object the component still adds an OnTriggerTest and a trigger BoxCollider2D;
- an enter or stay event with a HurtTrigger registers the HurtTrigger's owner, and one without registers the parent BattleStageObject;
- an exit event removes the target;
- disabling PullInController empties hitTargets.